The window-driving test helpers fail under Mono. Each window job currently runs on its own fresh UI thread, and `Find` searches `Application.OpenForms`. New form tests, such as the payment-process and pay-notification windows, need to type into text boxes, click buttons and check labels while a job runs. Under Mono they cannot locate the job's window once a message box has been shown and closed. They also hang or misbehave when more than one window test runs. The harness should drive these windows reliably on Mono and answer message boxes. A failing step should surface as the test's error instead of being lost.

Today `RunWindow` starts a new STA thread per call, runs the job there, and fires a `System.Windows.Forms.Timer` every 300 ms. On each tick it sets `DialogResult.Yes` on any open `MessageBoxForm`, advances the current step, and after 120 seconds records a timeout and disposes every open form. `Find<T>` searches all of `Application.OpenForms` by control name. The caller joins the thread and rethrows the error.

Two Mono behaviours break this. First, Mono's `WindowsFormsSynchronizationContext` posts only to the first UI thread. A second test that spins up a new thread therefore has its posted work, such as the `BeginInvoke` in `Click`, routed to a thread whose loop is gone. Second, once a message box closes, Mono drops the job's main window from `Application.OpenForms`. After the first box, `Find` returns null and the steps spin until the deadline. Per-thread isolation cannot be kept, and scanning `OpenForms` alone will not do, so I mean to change both.

I'll create a single background STA thread for the lifetime of the test process. It drains a `BlockingCollection<Action>`, and `RunWindow` enqueues the job there and waits on a `ManualResetEventSlim` instead of `Join`. To find the window, I'll capture it once in a static `Window` and make `Find` search only that. On each tick I gather candidates from `OpenForms`, the captured window's `OwnedForms` and `Form.ActiveForm`, keeping only visible, distinct, non-null forms. I answer any message boxes, and the first non-box form becomes `Window` if none is set yet. While a box is up I skip the step, so steps never act on a window that is blocked behind a dialog. `Window` is reset to null at the start of each run, because otherwise a stale form from the previous test would be picked up.

Error handling needs care too. Step delegates now contain `Assert` calls, as in the empty-field notification test. An exception there has to reach the test rather than escape the timer callback, so I wrap the deadline check and the step in a try, store the exception, stop the timer and call `Application.ExitThread()` to end the modal loop. The timeout becomes a thrown `TimeoutException` on the same path instead of disposing forms. I'll shorten the deadline to 60 seconds. A job exception must not overwrite a step error that came first, so I'll use `error ?? ex`. `done.Set()` must still run after `timer.Dispose()` so the caller wakes up.

Elsewhere, receipt printing under libgdiplus scales text so it gets clipped. The receipt formatter needs `NoClip` so the PDF text assertions can see it. The tests should pin down a full window flow that answers message boxes and produces the output files. They should also cover a step that closes the window itself through `Window`, a failing assert that propagates out of `RunWindow`, and consecutive window tests running on the shared thread without hanging.